Some decor and surgery tests check where an object ends up by comparing Vector3.ToString() output with an expected vector. These checks are fragile. ToString rounds, so a tiny floating-point drift can flip the result. A failure also reports only two strings, not which coordinate is wrong or by how much. I want position checks that accept a small tolerance and still catch real misplacement.

Right now DecorTests asserts positions like item14 at (1.6292669, -1.1966773), a dragged sticker at (1, 1), and 15_03 at (3.329267, -4.066773) by formatting both vectors with ToString and comparing the strings. SurgeryTests does the same for the sterilizer at (0, -2). That comparison depends on how Unity rounds when it formats a vector. Values can differ in digits the format hides, or land on the other side of a rounding boundary. So the result passes or fails for reasons unrelated to whether the object is in the right place.

I'll add a small helper on the GameTest base, Near(x, y, actual). It asserts that x and y each fall within 0.001 of the expected value, using Assert.InRange. That way a failure names the coordinate and shows its value. I'm ignoring z because every one of these checks is only about 2D placement. I'm using a fixed tolerance rather than a Vector3 overload with an epsilon, since each call site only needs the two numbers. The new pieces tests can call Near too. The existing expected values stay as they are, so each converted test should still pin the same position.